On the accounts screen, the Outstanding and Trial balance "Show" buttons have no error handling. If loading the balances is refused with a business-rule error, for example because of an unacceptable as-of date, the user gets no readable message, and the failure probably escapes the handler and can disrupt or close the app. Other screens already show such refusals as a normal notice. Both buttons should do the same: show the rule's message as an error notice and leave the screen usable. The totals text and the balanced or difference wording should stay as they are when loading works.

Today ShowOutstanding_Click and ShowTrial_Click are async void handlers. Each calls _svc.BalancesAsync with the date from D(OAsOf) or D(TAsOf), puts the rows in the grid, and builds the totals line. Outstanding shows "To receive" against "To pay". Trial shows total debit and total credit, then either "balanced" or the absolute difference with a hint to check opening balances. There is no try or catch in either handler. Any exception from the date read or from the service therefore has no local handler, and with async void it probably goes straight to the dispatcher, where it may crash the app.

I want to handle the expected failure the way these screens already do. The service reports a refusal as a BusinessRuleException, and the fix is to catch that and pass its message to Notify.Error. I put the whole body of each handler inside the try, the date read included. D might probably report a bad date the same way, though that still needs a look. I only catch BusinessRuleException here. I do not add a broad catch with logging like the ones going into the purchase, milling and settings pages, because for these two reports I only mean to deal with rule refusals. Whatever else can go wrong still needs a look at how the app handles unhandled exceptions.

One side effect: the grid and the totals text are only set after a successful await. When the call fails, the earlier results stay on screen next to the error notice. Nothing is cleared. That is acceptable for a report the user can simply run again, but it is worth knowing.

Nothing else on this page has to change. The totals formatting, the Money.FromRupees display and the debit == credit test behave exactly as before. They only sit one level deeper. A test should make BalancesAsync throw a BusinessRuleException for each button and check that Notify.Error gets the message and the handler returns normally. It should also check that a successful run still produces the same totals text, including the balanced case and the difference case. For the difference case, 10,000 against 9,750 should read 250.00.